When an element's properties are copied onto another, for example when duplicating a barcode element, the copy does not pick up the source's barcode text size properly: its barcode caption renders or sizes differently from the source. Copies should match the source exactly so printed labels stay consistent.

The copy routine assigns ForeColor, BackColor, FontName, FontSize, IsBold, IsItalic and so on, then a block of barcode fields: BarcodeColor, ShowBarcodeText, IsBarcode. Only after all of those does it copy BarcodeTextSize, followed by the QR code fields. Since only the order is at issue, my guess is that setting FontSize, IsBarcode or ShowBarcodeText on the target has side effects, such as re-measuring or laying out the element using its current BarcodeTextSize. If so, those setters run with the target's old value, and the derived state stays stale after the copy. That needs confirming in those setters.

The smallest fix is to assign BarcodeTextSize right after FontName, before FontSize and the barcode flags, so any setter that depends on it already sees the source value. I could instead force a full recalculation at the end of the copy, but that adds work and means hunting down whatever triggers it. I still need to check the other changed files and any other copy paths for the same ordering. A test should copy a source with a non-default BarcodeTextSize onto a target holding a different value, then check that the target's rendered or measured barcode text matches the source's.